When the prize menu opens again after a previous prize, the hexagon the player picked last time is still shifted down from where ShowReward moved it. The picked hexagon should appear back in its original spot each time the menu is shown, so the layout looks the same every round.

Today, when the player taps a hexagon, the code records it in selectedItem and changes the item's transform position. From the context that position change probably moves it away by 2 on z, and ShowReward then moves it down. Show only re-enables the prizeButtons and calls base.Show. Nothing ever puts the moved hexagon back, so the next time the menu pops up, that hexagon sits out of place. I'll remember the item's localPosition at the moment it is selected, after its z is shifted but before ShowReward moves it. In Show I'll restore selectedItem to that position. Storing it at selection time is simpler than working out the reverse of each move. I use localPosition so the parent menu's placement doesn't matter. The null check on selectedItem covers the first Show, before any hexagon has been picked.

I should check whether anything else depends on the displaced position or resets selectedItem. The test should pick Hexa0, restart, and lose again so the prize menu comes back. It should then assert that Hexa0's position equals the one read before the tap.